The scaling loops at the end of the bar-reading methods in SeriesCache are hard to read. The loop variable is called `a` and the scaling multiplier is called `rub`. Neither name says what it is, even though the comment just above explains that a stored index is turned into a multiplier on prices. I want these loops to read clearly so the next person can see at a glance what is being scaled and by what. The behaviour must not change: the same bars get scaled and the values come out the same.

Right now each of three methods builds `barList` in a first pass. A second pass then walks every `PriceBar`, and when `GetStoredIndex()` is nonzero it computes `(1000000 - index) / 1000000.0` and multiplies prices by it, casting back to float. Two of the loops scale Open, High, Low and Close. The third scales only Close. The comment above the first loop explains that this step is kept separate from the delta decoding, and gives the 25000 → 0.975 example. Still, the code under that comment uses `a` and `rub`. `rub` is an unclear abbreviation, and a reader has to map it back onto "factor" in the comment themselves.

I'm renaming `a` to `bar` and `rub` to `factor` in all three loops. That way the code uses the same word as the comment, and the three copies stay the same as each other. The duplication itself suggests pulling the loop into a shared helper. I'm holding off on that. The third loop deliberately touches only Close, so a helper would need a flag or a second variant. That is a bigger change than a readability fix, and it is better reviewed on its own. For now I'm changing only the names, keeping each loop's body and the Close-only variant as they are.

The arithmetic, the nonzero check, the double-to-float cast and the order of operations all stay the same, so results should be bit-identical. Both names are local to their loops, so nothing else in the file or project should depend on them, though a quick build confirms that. To guard the behaviour, a test should read a series with a known stored index, such as 25000, and check that a close of 200 comes back as 195. It should also check that bars with index 0 are left alone, and that the Close-only path does not change Open, High or Low.